Two public methods in the component library have misspelled names: IsMachingTargetType and ReplaceChlid. They are awkward to find through search or autocomplete, and they look sloppy in the public surface. Callers should be able to use the correctly spelled names, with behaviour unchanged.

IsMachingTargetType has two overloads. The one that takes a Component.ComponentType forwards its ToString() to the string overload. The string overload treats only ElDrawing as 2D and checks every other string against the 3D flag. In another class, ReplaceChlid swaps one child component for another and returns false if either argument is null. The logic is fine; only the names are wrong. I am renaming rather than adding correctly spelled aliases beside the old names, because keeping both would leave the typo in the API permanently.

Renaming means every caller must change with it. The enum overload's internal call to the string overload has to use the new name, or it won't compile. The ReplaceChlid calls in the component-merge code, on parents, on comp1's children, and on sameComponent rewiring, need the same update. Any other callers of IsMachingTargetType elsewhere in the project still need a look, and a build should catch anything missed. Tests should check that the ComponentType overload and the string overload agree, and that ElDrawing is handled as 2D as before.